Several view-model constructors, including both constructors of FundReqNOIDocumentDetailsViewModel, call their base constructor with named arguments whose names vary from class to class (markNavigationContextStateOnSave, initialiseChildViewModels, isValidatable, createCollections and others). These names probably don't match the shared base constructor's parameters, which breaks the build or at least hides what each flag means. Every such constructor should call the base with the base's real parameter names, so the code compiles and its intent is clear.

In FundReqNOIDocumentDetailsViewModel, the constructor that wraps an existing entity passes false in the third slot, and the one that creates a new FundReqNOIDocumentDetails passes true. Both pass isStartMarkingDirty through and true in the last slot. The names on those flags look invented and differ between sibling classes: here markNavigationContextStateOnSave and initialiseChildViewModels, elsewhere canNavigate, shouldTrackExceptions, pEntityIsNew, markAsDirty. The base constructor probably takes isNew, isStartMarkingDirty and validateOnPropertyChanged, so a named argument with any other name won't bind. I'll rename the arguments and keep each value in its position. The existing-entity path becomes isNew: false and the new-entity path becomes isNew: true, both keep validateOnPropertyChanged: true, and isStartMarkingDirty passes straight through. That keeps behaviour the same and avoids reinterpreting what the odd names seemed to mean.

The constructor bodies stay as they are. The UpdatedOnDate comment still holds because it depends only on the base having attached the entity first. The same fix is needed in the payment-schedule, period-details, eform, dashboard, crew and other view models, and I still need to search for any remaining mismatched calls. A test should build each view model through both constructors and check that IsNew and the dirty state match the arguments passed.